When a conversion request arrives with no format and a file that has no extension, the renderer cannot pick an application. In two of the convert paths it gives up and returns the generic converter error. In the path that also checks Office versions, it goes ahead with no application chosen at all. Such files should instead go to the generic application handler, the same one used for unrecognised content, so they get a real conversion attempt rather than an automatic failure. All three convert paths should behave the same way.

In each convert path, app is picked from inFormat through resolveAppType. When inFormat is null, the code falls back to the file's extension (extension2), logging a warning first. If there is no usable extension either, nothing sets app. In two paths, a trailing else after the conversion block then sets convResult to Global.GlobalErrors.CONVERTER_GENERIC_ERROR. In the first path, app is still unset when it reaches the chain of `app is MSPowerPoint`, `app is MSWord` and `app is MSExcel` tests. None of them match, so the version checks are skipped and the code carries on with no application.

I want the no-format, no-extension case to end up with app set to the existing generic handler in all three places. That way the trailing else branches that report the generic error have nothing left to catch, and I can drop them. The conversion block then always runs with some application.

Once app can be the generic handler, I want only the exact Office types to trigger the ValidVersion and initializaApplication step. So I will compare app.GetType() against typeof(MSPowerPoint), typeof(MSWord) and typeof(MSExcel) instead of using `is`, which would also match subclasses. I still need to check how the generic handler's class relates to those three. There is a side effect: GetType() throws on null where `is` simply returned false. That is fine only if resolveAppType never returns null for an unknown format or extension, and that still needs a look. A test should send a file with no extension and a null format through each convert path. It should assert that the generic handler is used, that CONVERTER_GENERIC_ERROR is no longer returned for that reason, and that no Office version check runs.